The ghost woman head script no longer compiles. It still refers to the old difficulty enum and the old player standing-state type. The rest of the project now uses LevelofDifficulty and PlayerBehaviour.StandingState, so this script needs to use them too. Until it does, the build fails.

In SleepBehaviour, the cooldown only counts down when Global.playerInfo.difficulty, cast to int, is at or above Hard. That check casts against the Difficulty enum. The attack-hit branch plays reaction1SoundName only when the player's standingState equals Player.StandingState.STAND. Both of those types have been replaced. The player's difficulty is now a LevelofDifficulty, and the security guard compares the player's standingState against PlayerBehaviour.StandingState.Standing. These two references in this script have to follow.

I keep the logic exactly as it is. I only point each reference at the new type: LevelofDifficulty.Hard and PlayerBehaviour.StandingState.Standing. I still need to check that LevelofDifficulty orders Hard in the same place the old enum did. Otherwise the >= comparison would quietly change which difficulties run the cooldown. A test should check two things. First, that cooltime decreases on Hard and above but not below Hard. Second, that the reaction1 sound plays only while the player is standing.